The binding exposes the com.geocomply Java packages under a C# namespace called Com.Drarebex, which does not match the Java package the types are registered against. Callers who look for the getMessage wrapper and its Values helper, or for the workmanager types, find them under a name that has nothing to do with the library. The managed namespace should follow the Java package, Com.Geocomply.*, so that the API is easy to find and stays consistent across the binding.

In this file, the getMessage wrapper is registered against "com/geocomply/internal/getMessage", and its Metadata.xml path points to the com.geocomply.internal package. The surrounding namespace, though, is Com.Drarebex.Internal. The static Values method returns an IList of that namespace's GetMessage and builds its result through JavaList of the same type. So the Java side is already geocomply and only the C# naming is out of step.

The fix is to rename the namespace to Com.Geocomply.Internal and update the fully qualified GetMessage references in the return type of Values and in its JavaList.FromJniHandle call. I'm not touching the JNI signatures, __id strings or marshalling, because they already name com/geocomply. Leaving a Drarebex alias or a using directive in place would keep the old public name alive, and the point is to drop it. This is a breaking change for any consumer that refers to Com.Drarebex by name.

The rename has to be made across the whole binding at once. The workmanager WorkContinuation, the internal OnBind (which derives from the Workmanager WorkManager and uses Internal types), and the Datatypes Data class all need the same namespace change. Data also still registers "com/drarebex/workmanager/datatypes/Data" and reads its EMPTY field with a drarebex signature, so those strings need to become geocomply. Remaining files probably need a search for any leftover Drarebex. A test should check that GetMessage resolves under Com.Geocomply.Internal, that Values returns a list typed as GetMessage, and that Data.Empty loads without a missing-class error.